When a device has no usable IPv4 address, the IP lookup is supposed to fall back to the device's IPv6 address. Today it never picks up an IPv6 address from the size query, and a device reported at "0.0.0.0" comes back with "0.0.0.0" as its address. The lookup should return the first IPv6 address when one exists, and null rather than the unspecified address when none does.

When the IPv4 result is empty or "0.0.0.0", the code asks m_rBacabod.GetIPv6Addresses with a null buffer to learn the size, then allocates only if numCopied is above zero and sizes the StringBuilder from numCopied. A size query with no buffer probably copies nothing, so numCopied is the wrong gate and the wrong size. numAvailable is the count of addresses, not characters. The IPv4 value of "0.0.0.0" also stays in ipAddress and is returned as if it were a device address.

I will clear "0.0.0.0" to null when entering the IPv6 branch, so the result is null unless an IPv6 address is found. I will gate the second call on numAvailable and size the buffer as numAvailable * 46, because an IPv6 text form takes at most 45 characters plus a separator. Taking numCopied from a retry loop would work too, but the count is known up front. The first call still accepts SDI_NOT_ENOUGH_CHAR_SPACE as well as success. The test should check both cases: a MAC with only an IPv6 neighbour yields "2001:db8::40", and a MAC whose neighbour is "0.0.0.0" yields null.